When I open the folder browser from the Browse button and then cancel it, the path text box gets wiped and I have to find and type the folder again. Cancelling should leave the path I already had in place.

Today browseBtn_Click creates a FolderBrowserDialog and calls ShowDialog without checking what it returns. It then always copies SelectedPath into textPath.Text. When the user cancels, SelectedPath is empty, so the text box is cleared. The comment above that line even describes this behaviour. The dialog is also never disposed. The fix is to compare ShowDialog's result with DialogResult.OK and assign the path only in that case. I'll wrap the dialog in a using block so it is released on every path, whether the user confirms or cancels.

The comment has to change so it describes the text box keeping its path. The other manager's browse handler has the same flaw, so I'm giving it the same treatment to keep the two consistent. A test should set a path, cancel the dialog, and check that the text is unchanged. It should also confirm that an OK result still writes the chosen folder.